Resuming a level from a save does not reliably continue where the player left off. If the player leaves a level for the bridge in the middle of a wave, and the device restarts before they resume from the map, the resumed game can differ from the one that was saved. Raiders that had not yet come, and resources that had not yet appeared, may not match what would have happened had the level been played straight through. A resumed game should match the uninterrupted one: the same wave, the same raiders still to come, and the same resources in the scene.

At present, `Start` binds `GameType.Instance` to this `GameState` first and hooks up the won and lost events. Only after that does it call `LoadSavedGame(name)`. That method builds the store, reads it, runs `GameType.Instance.Load(store.Root)`, and then runs our own `Load`. So `Bind` always works from whatever rules `GameType` already holds, not from the rules in the save. Within one session these are probably the same. After a device restart they probably are not: the saved game's rules arrive only after binding, and binding never sees them.

The first fix is ordering. When `savedGameName` is set, I read the store and call `gameType.Load` before `Bind`. If either step fails, I drop the store and fall back to starting a new game, which is what happens today on failure. `LoadSavedGame` then takes the already-read `NVStore` and only runs our own `Load` and the objects part. One thing still needs a look: if `GameType.Load` fails partway, `GameType` may keep some partial rules when a new game starts. The reordering does not change that risk, because the old code had the same sequence, just later.

The second gap is state that is never saved. `Store` writes teams and pods, but spawnpoints and resource spawners keep their progress only in memory. After a restart they start over, so raiders and collectables come back out of step with the saved wave. I will save each of them in its own group, keyed by its index in the array that `FindObjectsOfType` returns. The scene objects have no stable names or ids, and I would rather not add one. This relies on that array coming back in the same order when the same scene is loaded again, which is probably true but needs confirming. It also requires `Spawnpoint` and `ResourceSpawner` to implement `IPersistent`, which changes in those classes. On load, a missing outer group or a missing index group is simply skipped. Saves written before this change therefore still load, with those objects left in their fresh state.

The spawnpoints array is filled at the top of `Start`, before any loading, so it is ready by the time `Load` runs. Resource spawners are looked up at store and load time.

The test should play the Jar at level01 until wave 2 has sent its first raider. It then leaves for the bridge, restarts the device, reopens the level from the map, and resumes. After resuming it should check that the wave, the balance, the surviving units and the roster match what they were before leaving. It should also check that exactly one `ResourceCollectable` is present rather than a duplicate. Dead units should be left out of the unit comparison. The test should count raiders through `RaiderCreatedNotification` and compare the total and the final results with a run that simply plays on, so that a spawner which restarts from scratch shows up as extra or missing raiders.